The field-name lookup built from the alias table is keyed the wrong way round. It maps each alias key to its list of fields, but consumers need to look up a field and get back the aliases that refer to it. It should be inverted so each field lists every key that names it.

Right now the rebuild clears `_fieldNames` and then walks `_aliasCollection.Keys`. For each key it copies that key's list of fields into `_fieldNames[key]`, appending if the entry already exists and adding it if not. The result is a near-copy of the alias table under the same keys. What I want is the reverse: for every key, visit each field in `_aliasCollection[key]` and record the key under that field. The first key seen for a field creates a fresh `List<string>` holding that key. Later keys for the same field are appended to it.

Building a new list per field keeps the old guarantee behind the `ToList` calls. Later appends from attributes must not change the source alias table, so the comment needs rewording to match. A field shared by several keys has to collect all of them. A key with an empty field list adds nothing. If a key lists the same field twice, the key will probably appear twice in that field's list, so that is worth checking. A test should pin down that a field mapped from two keys yields both keys, and that mutating `_fieldNames` leaves `_aliasCollection` unchanged. Any callers that index `_fieldNames` by alias key still need a look, since it will now be keyed by field.